Every feature test constructor has to call a helper that writes placeholder scene files for the right module names, such as its own feature plus the common popups, before the app starts. The lists are repeated and easy to get wrong. Feature tests should start the app without knowing which placeholder scenes it needs.

Right now each test class, including both AlbumRecompletionTests and AlbumRecompletionOffTests here, calls FeatureLogin.WritePlaceholderScenes with "BRITEVEX.CommonViews.Popups" and usually its module name. Some classes add others, like ExtraBenefitsBox, SkuHandler or Widgets. Only then do they set the content root and base URL variables and call TestApp.Start. The app probably fails or stalls when a referenced scene is missing under the content root. A test that forgets a name breaks in ways that are hard to trace. I want that knowledge in one place, probably the shared startup or login path. A base class with an overridable list would still make each test spell out its modules, so I am not doing that.

So I am deleting the calls from every test class and moving the guarantee into the shared harness. I still need to check which part of it runs early enough. Tests that write real files stay as they are, such as the SicBo scene and the story machine writer. The shared step must not overwrite files a test has already written. A test should pin down that a feature test with no placeholder setup still logs in and reaches its feature, and that real scene files survive.